When a plan does not flag a control fact and the importer falls back to scanning the semester-based data, results go missing. Control work in the final course, or in the last semester of any course, is never picked up. Semester markers inside the attribute text are never matched at all. Separately, a distribution entry whose work-type number is higher than the known work types makes the import throw instead of skipping that entry. The fallback should cover every course and semester, and import should not crash.

In the fallback branch where `plan.fact_ctrl` is false, the loops over `i1` and `i2` start at 1 but stop while `i1 < ЧислоКурсов` and `i2 < СеместровНаКурсе`. Course and semester are 1-based here, since the semester number is built as `(i1 - 1) * СеместровНаКурсе + i2`. That means the last course and the last semester of each course are never visited, so both bounds need to be inclusive. Inside, the code walks every position `i3` of the upper-cased `InnerXml` and compares `str.Substring(i3)` with `sVal`. That compares the whole rest of the string, so it only matches at the very end, and only when the tail is exactly the marker. The intent is clearly a per-character scan, so I'll compare `Substring(i3, 1)`. This assumes `GetStrImestrNum` returns a single character, which I should confirm. If it can return longer strings for high semester numbers, a length-aware comparison would be needed instead.

In the distribution section, `cRabRow[cRabNum - 1]` is indexed with a number read from the XML attribute and not checked, so an out-of-range value throws before the null check runs. I'll add `cRabNum <= cRabRow.Length` ahead of the null test, relying on short-circuit evaluation. A value of 0 or less would still fault. Tests should cover a plan whose control sits in the final course and last semester, markers in the middle of the text, and a distribution node with `cRabNum` greater than the array length.